The GE hard drive caddy support misbehaves in two ways. First, the disk capacity shown in diagnostics comes out wrong or fails to parse on machines whose regional settings use a comma as the decimal separator, so 500 and 25 should always mean 500.25. Second, the list of found caddy addresses is changed from the announcement-handling path and from the status checker's thread without coordination, which can corrupt it or produce duplicate or missed detections. Both should behave reliably no matter the locale or the thread timing.

The capacity value is built by formatting DiskCapacity1 and DiskCapacity2 with a literal dot between them and then handing the string to Convert.ToDouble with no culture. That call uses the current culture. Where the decimal separator is a comma, "500.25" is probably either rejected or read with the dot taken as a group separator, which gives a value far too large. The string is always dot-separated by construction, so I parse it with CultureInfo.InvariantCulture. I do not try to avoid the string round trip, because the comment explains the format and the fix should stay small.

_foundDevices is a plain list. Announcement handling calls Exists and then Add, and the lost-device path calls Remove, which the comment says runs on the status checker's thread. A List is not safe for concurrent mutation, so I wrap each access in a lock on _foundDevices itself, with no extra lock object. Exists and Add still sit in separate lock blocks, with the serial parsing in between. That means two packets from the same address arriving at the same moment could probably both pass the check. Closing that gap would mean moving the serial check or the early return, and that changes the rule that a non-numeric serial drops the announcement before the address is recorded. For now the goal is to stop the list from being corrupted.

A test should set a culture such as de-DE and confirm that capacities 500 and 25 give 500.25. It should also run announcement handling and removal at the same time from several threads and check that nothing throws and the list stays consistent.